The domain data row still lives in the old `safekey` namespace, while the rest of the application now uses `keyremind`. Its date fields (registration valid-until, provider order date, provider order valid-until) come back as plain strings. Callers therefore have to parse them before they can compare dates or compute reminders, and bad text slips through. The domain row type should sit in `keyremind`, expose those three fields as real dates, and be extendable alongside the other row types. The hardware row should no longer be bundled into this file. Everything should still compile and behave as before.

Right now this file declares everything under `namespace safekey`. The other row types, such as `_softwareRow`, are already declared under `keyremind` as partial classes. `_domainRow` is a non-partial class carrying a `GeneratedCodeAttribute`. Its getters for `DomainRegValidUntil`, `ProviderOrderDate` and `ProviderOrderValidUntil` cast the cell to `string`. Each of those getters wraps the cast in a try/catch that turns an `InvalidCastException` into a `StrongTypingException` saying the column is DBNull. The file also carries the whole list of `Is...Null`/`Set...Null` helpers for the domain row, followed by a complete `_hardwareRow` class.

The core need is that the domain row belongs to the same namespace as the rest of the app and hands out dates as dates. A reminder tool cannot sensibly work with expiry fields that are free text. So I am switching the namespace to `keyremind` and changing those three properties to `global::System.DateTime`, with the cast to match. I am also making `_domainRow` partial and dropping the `GeneratedCodeAttribute`, so it matches the `_softwareRow` declaration and can be split across files.

I prefer typed properties over leaving them as strings with parse helpers on top. The strong-typing wrapper already exists and already reports failures through `StrongTypingException`. Pushing the type into the row keeps every caller from repeating `DateTime.Parse`.

There is an important edge case here. The new cast only succeeds if the underlying `DataColumn` for each of these three columns really has `DateTime` as its data type. If the `_domainDataTable` column definitions still declare `string`, every read will throw an `InvalidCastException`. The catch block will then misreport it as "is DBNull", which would be very confusing. So the table's column setup needs a look and probably needs to change in step.

Persisted data matters too. Whatever loads the table, whether XML or a database, must produce values that convert to `DateTime`, and existing string values may need migrating. Genuinely null cells still go through the same DBNull message, so callers should keep checking for null before reading.

Beyond this row, several things have to move together. Any code referring to `safekey.` types, or living in `namespace safekey`, must be updated to `keyremind`, including the table classes and the dataset itself. Callers that assign strings to the three date properties, or treat their values as strings, must be adjusted.

Most of the `Is...Null`/`Set...Null` helpers come out of this file; only `IsDomainRegistrationNull` remains here. Callers such as `IsDomainRegValidUntilNull` or `SetCommentNull` still need those methods to exist. Because the class is now partial, they probably live in another part of `_domainRow`, and I need to confirm that rather than assume it. The same goes for `_hardwareRow`: it leaves this file, and its definition presumably lives in its own partial file now. That file should keep `BuyingDate` as `DateTime` and keep the string columns as they are, or hardware screens will break.

For tests, I want to pin down a few behaviours:
- A domain row whose date columns hold real dates returns `DateTime` values equal to what was stored.
- Reading a null date cell raises `StrongTypingException` with the column-specific message.
- `IsDomainRegistrationNull` still reports correctly.
- The null helpers for the date columns are still callable on `_domainRow`.
- A round-trip through whatever storage the app uses preserves dates without string conversion.

Finally, a compile of the whole project under the `keyremind` namespace is itself the check that no stale `safekey` references remain.